Importing a reservation spreadsheet on the reservation screen has no test. A sheet naming an agency that isn't defined as a customer should be refused with a message naming it, and nothing should be saved. Once that agency is defined, the same sheet should import every row with its agency, guide and branch.

The reservation screen's import button (simpleButton4_Click on center_rezervasyon) probably reads the chosen Excel file and resolves each row's agency name to a MUSTERI code. I want that pinned down the way a user meets it, through the existing helpers: Dosya to stage the file choice and Tikla to press the button, rather than calling the import logic directly. The sheet, rezervasyon.xlsx, needs two rows. One uses an agency and guide that already resolve to A001 and R001. The other names "BILINMEZ TUR". I still need to check that the fixture file exists, and that A001 and R001 are seeded in the shared setup, because the test does not insert them.

The test should show three things. First, the refusal message is exactly "BILINMEZ TUR  Acenta tanımlı değil", with the double space. Second, the refusal is all-or-nothing: REZERVASYON stays empty, so the valid row is not saved on its own. Third, after I insert the agency as an active MUSTERI with GRUP4 'ACENTA', a second import writes both rows marked 'EXCELDEN YAPILAN YÜKLEME'. They should get sequential KOD values 1 and 2, branch ANA, and an empty guide where the sheet gives none.